When the start form opens, the licence check never runs, and calling the validation directly fails because no licence object exists. The form should run its check on load and validate a stored key with a proper refusal message instead of crashing.

Today `Form1StartForm_Load` has no `Handles` clause. Nothing probably adds it with `AddHandler` either, so the form opens and `CheckLicense` never runs. The `license` field is declared but never created, so it stays Nothing. When `ValidateLicense` touches it, I expect a null reference, not the "The License Key is not valid." box. The closing handler in the other partial file has the same missing wiring. I fix both with `Handles MyBase.Load` and `Handles Me.FormClosing`.

I create the `QlmLicense` at its declaration with `New`, rather than lazily inside `CheckLicense`. That way any path into `ValidateLicense` finds an object, including a test that calls it directly. A test should store a key, call `ValidateLicense`, and confirm it returns False and shows exactly that message. A second test should confirm that answering No to the exit prompt leaves the form open.